The command dispatcher in this console harness receives each input line already split into tokens, but the method calls that token array `w`. Every case then indexes into `w[1]`, `w[2]`, `w[3]`, which makes the cases that build an agent, send a message, set up a trigger zone or switch driving on and off hard to read at a glance. I want the split tokens to have a descriptive name throughout `Run`, so that people adding or reviewing commands can follow them easily. How every command behaves and what it prints must stay exactly the same.

`Run` takes two inputs. One is the raw input `line`. The other is the already-split tokens, in a parameter named `w`. It switches on the first token, or on an empty string when there are none, and each case pulls its arguments by position. The "agent" case reads sender ids, the auto-register flag and an optional URL. The "send" case passes three positional values and the rest as pairs. "focus", "zone", "drive" and "enter" each read one or two tokens. The "push" case ignores the token array and re-splits `line` itself, because its payload keeps the raw text after the first space.

Nothing is broken here. The need is readability. A single-letter name for the most-used value in the method means a reader keeps mapping `w` back to "the words of the command" in every case. This is worst in the long lines, such as the "enter" output message or the `SendMessageToCloud` call, where `w[1]`, `w[2]` and `w[3]` sit next to other short local names.

I'll rename the parameter to `words` and update every use inside `Run`. I considered leaving the parameter alone and adding descriptive locals per case, such as naming the zone key or the sender list. That would add lines and split the naming across cases. It would also still leave `w` as the thing being indexed, so the rename is smaller and more uniform. I'm also keeping `line` as is, since it already says what it holds and only "push" uses it.

Because the change is purely mechanical, my main risk is missing an occurrence or capturing an existing name. I need to look at every case in the body, including the ones between the agent and send handling and around "back" and the scene reload, in case any of them also index `w`. I also need to confirm that no local or field called `words` already exists in `Run` or the enclosing class, where it could shadow or be shadowed. The locals I know of are `agent`, `go`, `settings`, `isFocused`, `zone`, `trigger`, `shot`, `entered`, `name` and `cinematic`, and none of them collide. The call sites of `Run` pass arguments positionally, probably, so they shouldn't need touching, but I'll check that nothing uses a named argument `w:`.

Every guard has to read exactly as before. `words.Length == 0` still selects the empty case. `words.Length > 3` still makes the URL optional, and `words.Length > 2` the trigger name. The "-" check still yields an empty sender array. "drive" still throws `FormatException` on anything other than "on" or "off". `Pairs(words.Skip(4))` still receives everything after the fourth token.

A test should pin down that the observable output is unchanged. Feeding the same command scripts through the harness should produce identical lines. That includes the "agent kept as NativeGCMAgent" versus "a second agent: destroyed" message, the "shot … shown/hidden; zone … active/inactive" line and the usage text on an unknown command. Some edge inputs should also behave the same: an empty line, "agent" without a URL, "zone" without a trigger name, and "drive" with an invalid argument.